The session-backed cache does not handle adding entries with no timeout (null) or a zero timeout, for both the single-key and the dictionary form of Add. Such entries should be stored and readable afterwards, and they should not change the session's existing timeout.

The cache's Add takes a key, a value and a timeout, or a dictionary of values and a timeout, and probably passes that timeout straight on to the session. A null would then fail or be misread, and a zero would likely end the session or the entries at once. Either way, a caller who only wants to store something without touching expiry cannot do that today. I want null and 0 to mean "keep the current session timeout" and just store the values. That is better than swapping in a fixed default, because a default would silently undo a timeout set earlier.

The existing session job adds "short" with a timeout of 5, and the test then asserts that SessionTimeout() is 5. So I'll add "noTimeout" with null and a dictionary holding "zeroTimeout" with 0 after that call. The test should pin down three things: both values read back (the job's output gains the entry "23"), SessionTimeout() stays 5, and Delete still clears everything, so "user" still shows null at the end.